The tag adapter does not build against the current CATSBizManager library. Its local variables are declared with types that do not match what the manager getters return: the inner manager is declared as the top-level manager, and the account manager under a different type name. Tag adding, querying and subscribing should compile again and keep working, with no change in behaviour.

In CATSTagAdapter, three methods fetch sub-managers from the singleton. Two of them write `CATSBizManager catsInnerManager = CATSBizManager.GetInstance().GetCatsInnerManager();`. The subscribe path writes `CATSAcctManager catsAcctManager = ...GetCatsAcctManager();`. The getters probably return CatsInnerManager and CCatsAcctManager, so neither assignment compiles. The fix is to declare each local with the type the getter really returns. The delegates, logging and TaskCompletionSource handling stay exactly as they are. I could switch to `var`, which would hide the mismatch. But the rest of this file spells types out, and naming them keeps it clear which manager each call goes through. I still need to check that every member called on these locals exists on CatsInnerManager and CCatsAcctManager, with the same signatures.

The same library drift breaks callers elsewhere, and they need fixing alongside this file. GetAcctPositonCopy takes one fewer trailing string. InitCommodityNew no longer takes syncMode. GetAlgoExecStaticUpdateCache takes its result by ref, not out. The QueryFlatBuffer call sites use the named arguments `dbManager:` and `level:`, which do not match its parameters `bizMng` and `TimeoutSecond`, so they should pass these by position. The first check is a clean build. After that, a test should confirm that subscribing and querying tags still complete their tasks, and that the callbacks still report nRetCode and sErrorMsg as before.